Code that works with a component's second-line colour still goes through an opaque alias, `_f3ecf_`, instead of the readable `LineColor2`. That makes the drawing and hit-test code harder to follow. Everything should read and write `LineColor2` directly, without changing how components look or serialize.

Right now the second-line settings are reached through several opaque aliases, each annotated with XmlIgnore. `_f3ecf_` simply gets and sets `LineColor2`. According to the comment, ComponentGraphics.TextBoxAndLayer.cs and FTComponent.LayerHitTest.cs use these names. The same renaming is already under way elsewhere (`AreColorsSame`, `BytesToDoubles`, `text_height`, `text_stretch`), so the colour alias is the next one to go. Because it is XmlIgnore'd and only forwards to `LineColor2`, removing it leaves the XML format alone and cannot change any value. The other aliases for `LineStyle2`, `LineWidth` and `LineWidth2` stay for now, so the comment above them still holds.

I could keep the alias and mark it obsolete. But it is internal plumbing with no reason to keep two names, so I'll delete it and point every caller at `LineColor2`. Those two files, and any other reader of `_f3ecf_`, still need a look and an update, or the build breaks. That build is the main check. Beyond it, a test should show that a component with a distinct second-line colour still draws and hit-tests with that colour, and that it round-trips through XML unchanged.